The mod's bridges to other mods (Store and Craft, Path of Valheiman) and its refusal to load beside incompatible mods such as ExtraSlots have no coverage in the test suite. We want tests that run the example with those other mods installed, so regressions in bridging or load refusal get caught.

The test helpers in Play drive a single in-process session. They give access to the config path and to what is active on screen, but plugin presence is decided when the chainloader starts. A test that wants Path of Valheiman, Store and Craft or ExtraSlots installed therefore cannot switch them on partway through a running session. The cleanest approach is to launch Example.dll as a child process through dotnet. The example's folder comes from the Session assembly's location. The child gets a fresh config folder under s_config with a GUID-based name, so runs never share state. When mods is non-null it is passed as "--with". Commands go to stdin with "quit" appended and stdin closed, so the process always ends. All of stdout is read before WaitForExit, which avoids a pipe deadlock.

Passing null for mods runs the example with nothing extra, which gives the baseline "loaded" check. The Path of Valheiman GUID constant needs to be "treextr.pathofvalheiman" or the bridge is never detected. The tests should pin down the sort and dump output with Store and Craft, the sheet lines with Path of Valheiman, and the incompatibility refusal message with ExtraSlots.